The hardware control debug panel builds its rows with locals named `go` and `go2`, so a reader can't tell which one is the context-owner row and which are the per-context rows. Please give them descriptive names so the method is easier to follow. The panel's output and behaviour should stay exactly the same.

The method clones `textGO` under the template. It sets the clone's Text to "Context Owner: " plus the owner, activates it, and reparents it to the template's parent so it becomes a sibling row. It then loops over `currentContexts` and makes an "Active Contexts: " row for each context that isn't the owner. The names `go` and `go2` say nothing about these roles. The "2" also wrongly suggests a second single object, when it is really a fresh object on every loop pass. I'll rename them `ownerRow` and `contextRow`.

This is only a rename, so I leave the rest alone. The first block still assigns `transform.parent` while the loop still uses `SetParent`. Making those match would not change world-position handling, but it belongs in its own change. Both names are local to the method, so nothing else needs updating. A quick check is enough: the owner row and each non-owner context row should still appear with the same text.